In the level editor, Ctrl+arrow to jump to the next existing screen freezes the editor whenever the move is purely horizontal or vertical. Moving right or down past the last screen also goes beyond the 100 × 100 screen grid. Arrows should stop at the grid's edge.

`_getNextNotNulScreen` scans columns with `j += _dirx` inside rows with `i += _diry`. An arrow key only moves along one axis, so one of the two steps is always 0. That loop never advances, never leaves the 0–99 bounds, and spins forever. I keep the nested scan but step by 100 when a direction is 0. The zero-step loop then runs exactly once on the current row or column and exits on its bound. The other axis still walks as before. The later clamp uses `Mathf.Clamp(id.x, 0, 100)`, which lets an index of 100 reach `m_screenGrid.GetElemAt` on a grid whose last index is 99. Clamping to 99 keeps the id inside.

A test should pin several things. Plain arrows step over and create empty screens. Ctrl+Right lands on the next existing screen in the line. Ctrl+Up with nothing above finishes instead of hanging and ends on the screen above. A hundred Right presses stop at x = 99 with nothing on stderr.